On the desktop apps, annotation metadata files are never downloaded when annotations are fetched from the instrument. Today only Android fetches them separately. The WPF device info is also being corrected to report Desktop, so the desktop needs the same separate metadata download, or annotations arrive without their metadata.

In the annotation download loop, each annotation is first saved locally through SaveAnnotationLocallyAsync. After that, a separate fetch of the metadata file runs only when DeviceInfo.DeviceType is Android. That file's name is the base file name plus AnnotationMetadataFileName, in the same meter folder, with '/' separators. The WPF DeviceInfo used to report Phone for every machine. It now reports Desktop, and the Tablet checks elsewhere are turning into Desktop checks, so the desktop path has to be decided in each place. Here the desktop needs the metadata file just as Android does. I'll widen the condition with a pattern match, "is DeviceType.Android or DeviceType.Desktop", and update the comment. I won't flip it into a "not Phone" check, because that would quietly pull in Tablet and any other type as well.

The guard inside stays the same: it still skips annotations whose FileonDORRIBEX is empty. The core tests now register the real WPF DeviceInfo instead of a private Desktop stub, so they run this path as the apps do. A test should check that, on the desktop device, an annotation's metadata file is requested from the instrument and stored next to the annotation.